When several callers refresh the OpenID Connect token at the same time, each refreshes from its own stale copy of the stored data. Writes can overwrite each other, or a refresh can use an outdated token. Refreshes should be serialized and always work from the latest stored data.

Right now the refresh branch reports UpdatingOpenIDToken and calls _UpdateOpenIDConnectTokenAsync with the data.OpenIdToken and data.Oauth2Token of whatever `data` the caller captured earlier. It then stores the result through _data.SetData. Nothing guards this. Two concurrent refreshes can both start from the same old tokens, and the last SetData wins. That may also discard changes another path made to CloudZooData in the meantime. The class already has _eventHandle, which looks like an async-waitable signal. I'll wait on it with the cancel token and release it with Set in a finally block, so cancellation or an exception from the refresh can't leave it held.

Inside the guard I re-read _data.GetData(), falling back to a new CloudZooData, so the refresh and the write use current state. I'm not adding a separate lock object because reusing _eventHandle keeps the same discipline the rest of the code probably follows. I still need to confirm that its reset semantics make it behave like a single-entry gate. A test should run two concurrent refreshes and assert that they don't overlap, that the second one sees the first one's stored token, and that the handle is released after a failure.